Each test class saves and restores the RegistrySettings values it changes in its own hand-written way: string dictionaries, separate fields for non-string settings, reflection loops. It is repetitive and easy to get wrong when a setting is added. Every test class should save and restore settings the same, simple way.

Today ToolWindowTests reads six string settings through reflection into a Dictionary<string, string> and keeps WizardStatus in its own int field. MainFormTests copies six settings by hand and keeps BackgroundColor and WizardStatus in separate fields. SQRRuntimeTests keeps two fields. The debug tests keep a static name array with an object dictionary. Each class restores in its own Dispose. The string-typed dictionaries are what force the extra fields, because WizardStatus is an int and BackgroundColor is a Color.

I'm putting a Keep(params string[] names) helper in the shared test helpers next to Field and Pump. It returns a Dictionary<string, object> of each property's current value. A matching Restore writes those values back. Using object as the value type handles int and Color along with strings, so every class can list all its settings in one field initializer. The lookup uses plain GetProperty(name), with no binding flags. That is what the debug tests already use, so the properties are probably public static. ToolWindowTests passed NonPublic too, so I still need to confirm none of its settings are non-public. A misspelled name would give a null PropertyInfo and fail when the test class is constructed. That is acceptable, because it surfaces right away. The existing tests act as the check: after each Dispose, the settings must come back to their original values.